With more than one DMX interface attached, the program does not really drive them as a group. Every adapter opens the first device instead of its own. The manager reports zero for every channel and never raises its data-changed event. Each connected interface should open, receive the values that are set, and report them back.

Today each adapter's Initialize calls OpenByIndex(0), so every adapter tries the same first FTDI device, even though the adapter already holds a _deviceInfo describing its own interface. I will open by _deviceInfo.Description instead, which ties each adapter to its device. In the manager, GetData always returns a new DMX_Value(0). I will have it read from _adapters[0], since SetData writes the same value to every adapter and the first is representative. SetData also never calls OnDMX_DataChanged, so I will raise the event once after the loop rather than once per device.

To exercise this, the test fixture has to simulate two interfaces instead of one, so FTD2XX_DEVICES goes to "2". The tests should pin down four things. One SetData gives exactly one change event. GetData returns the value just set. Two adapters exist. Both captured frames carry the value at the channel's offset. FindAdapater should also match a numeric id and return null for a non-numeric one.